Today each cached asset bundle, once loaded, is unloaded straight away and then asks for the MoonPhase_Home scene again, so the scene is requested once per bundle. It should be loaded exactly once, with the bundles still loaded while it comes up.

Right now the coroutine that takes a bundle's bytes calls AssetBundle.CreateFromMemory, waits for it, calls Unload(false) on the bundle at once, and then calls Application.LoadLevelAsync("MoonPhase_Home"). It probably runs once for each entry in the bundle array, so every bundle fires its own scene load. Each bundle is also already unloaded before the scene is even requested, so the scene cannot rely on anything in them. I count finished bundles in a new field, and only the one that brings the count to bundle.Length starts the scene load. I don't move the load to the code that starts these coroutines, because only the coroutines know when each bundle has actually finished.

Each coroutine then waits, a frame at a time, until Application.loadedLevelName is MoonPhase_Home, and only then unloads its bundle. Without DontDestroyOnLoad on this object, the scene change would destroy it and stop the waiting coroutines, so the bundles would never be unloaded. I call it just before the scene is requested. A test should check that the scene is requested only once, and that no bundle is unloaded before MoonPhase_Home has loaded.